The Tutorial script does not compile cleanly because of how it pulls in the FingerGestures library. Importing that whole namespace brings names into scope that now clash with other types the project uses, so references such as SwipeDirection become ambiguous. The tutorial's swipe handlers need to keep their current behaviour while resolving unambiguously to the FingerGestures swipe direction.

Right now the file opens with a using directive for the FingerGestures namespace, and three tutorial handlers, ThresholdJumpFinish, OverhangCrouchFinish and PitJumpFinish, take a bare SwipeDirection and compare it against Up or Down. If some other namespace in scope, or a type elsewhere in the project, also exposes a SwipeDirection or another name that FingerGestures defines, the short name becomes ambiguous and the compiler rejects the file. That is probably tied to other files changing at the same time, and I still need to check which type introduces the clash.

I could keep the using and add an alias, but that only fixes SwipeDirection and leaves the rest of the namespace polluting lookups. Dropping the using directive and writing FingerGestures.SwipeDirection at each place it is used is explicit and keeps the scope clean. That covers both the parameter types and the Up/Down comparisons. Behaviour stays the same: Up still calls Player.Instance.Jump(1.5f) and restores Game.TimeScale, and Down still crouches. I also need to scan the rest of the file for any other unqualified FingerGestures names that relied on the using, and check that the delegates subscribing these handlers still match the qualified signature. A test or compile check should confirm the file builds and that up and down swipes still trigger jump and crouch in the tutorial.